The overlay drawing code converts points inconsistently. In the polygon geometry builders, the first point of a figure goes through a static helper call, while every following point in the same loop uses the extension-method form. The region title drawing also keeps local variables that only pass a value through once: a text colour that is always white, and a copy of the icon's colour. This is a readability cleanup with no change in behaviour. Each conversion should read one way everywhere, and each value should be used directly where it is needed, so the rendering code is easier to follow.

The region-rendering code builds polygon path geometries in two places. Both open a sink and call BeginFigure with Helpers.ToVector2(item.Points[0]), then loop from index 1 and call AddLine with item.Points[i].ToVector2(). So one method is reached through two syntaxes a line apart. A reader can easily wonder whether the first point is treated differently. I want the first point in the same extension form as the rest. The conversion is the same, so the vector passed to BeginFigure does not change.

Lower down, the title and icon section declares textColor as Color.White. Nothing reassigns it before it goes to the SolidColorBrush. Inside the icon branch, color is set from image.Color and read only by HelpersD2D.RenderBitmap. Both locals look like something could vary when nothing does. I will pass Color.White straight to the brush and image.Color straight to RenderBitmap. The clip, the state block, the transform and the title offset logic stay as they are. I am keeping the BitmapInfo construction with Color.White as it is. Folding that colour into a constant would hide where the icon tint comes from, which this cleanup is not about.

The same tidying belongs in the sibling geometry file and in the point-rescaling code. The geometry builder has the same mixed BeginFigure call and a few single-use locals, such as the rectangle geometry and the per-region geometry before it is added to subGeometries. The rescaling code calls HelpersD2D.ToRelative(Points[i], ...) and chains .ToAbsolute onto the result, and it reads better as one chain. Those are separate edits that follow the same rule. I should check that the extension overloads resolve to the same methods the static calls reach now. They probably do, since the loop already uses the extension form.

Nothing here should change output. A useful test renders a polygon region and a region with an icon and a title, then checks that the first vertex lands where it did before, the text is still white, and the icon keeps its tint. The empty-points case is unchanged: index 0 is read exactly as before, and the comment there already says Points must hold at least one point.